The light flicker misbehaves on lights whose colour the animation sets every frame. Today the flicker divides the freshly keyed colour by last frame's factor before scaling it again, so those lights come out brighter than their keyed colour. Flickering should always stay within 0.8 to 1.0 of the current base colour, whether or not something else wrote it.

Right now Draw divides light.Color by last frame's factor and then multiplies by the new one. That undo step only makes sense if the colour is still the value the flicker wrote last frame. For lights whose colour the animation keys every frame, the colour has already been reset to the base. Dividing it again by a factor between 0.8 and 1.0 lifts it above the base, and then the new factor scales that raised value. So the swing is no longer within 0.8 to 1.0 of the keyed colour.

I'll keep the colour written on the last flicker in a field, flickered. I only divide out the old factor when light.Color still equals that value, measured as the Vector.Length of their difference being exactly zero. If anything else has written the colour, I treat it as the new base. The exact comparison works because an unchanged colour is bit-identical to what I stored.

On the first frame, factor is zero and flickered is zero. Since the field starts at zero, a light whose base colour is exactly zero would still pass the check and be divided by a zero factor; I need to keep that case in mind.

A test should key a light's colour every frame and check that the colour after the flicker stays between 0.8 and 1.0 of the keyed value. It should also check that an unkeyed light keeps its base.